The life insurance policies report page no longer lines up with the shared reference data. The policy type, insured, owner and net worth codes it filters on have been renamed and unified across the engine and the other report pages. This page still uses the old names. Until it follows the new vocabulary, it cannot build alongside the rest of the reporting code. Its group/term, permanent and cash value columns must keep giving the same per-person figures under the new codes. Its error logging must also follow the error recorder's current form.

Today `rA35_EM_LifeInsurancePolicies_BeforePrint` builds one row per projection year. For each person it sums face amounts of policies that `IsGroupOrTerm` accepts, matching on `InsuredTypeCode.Insured1` or `Insured2`. Permanent coverage is face minus loan for every other policy. Cash values come from `NetWorthItems` with type `NetWorthType.LifeInsurance` and owner `OwnerTypeEnum.Indiv1` or `Indiv2`. `IsGroupOrTerm` returns true only for `InsurancePolicyTypeCode.GroupLife` and `TermLife`. Failures are logged through `this.ErrorRecorder` at Information level and swallowed.

The shared enums have moved on. The companion pages now use `InsuredTypeCode.Individual1`/`Individual2`, `OwnerTypeEnum.Individual1`/`Individual2` and `CalcEngine.PreCalculations.NetWorthType.LifeInsuranceCashValue`. Nothing in this file computes anything new. The job is to map each old member to its new name without changing which records land in which column.

For `IsGroupOrTerm` I map `GroupLife` to `GroupTermLife` and `TermLife` to `PersonalTermLife`. The comment above it says only these two codes count as group or term, and everything else falls into the permanent column. I keep that exact two-code rule rather than widening it to some broader "is term" check. A third code added later should still count as permanent. Before relying on the mapping, I should confirm in the enum definitions that the new pair really covers the same policies as the old pair. If an old code was split or merged, the group column would quietly shift.

The insured and owner filters stay exact equality on the first or second person. Another page splits on "not Joint" versus "Joint", so joint policies go to the second person there. I am not adopting that here. This page has always matched each person exactly, so joint or second-to-die policies appear in neither column. Changing that would alter report figures, and that is not part of this task. For the net worth type I write the name fully qualified through `CalcEngine.PreCalculations`, as the other page does. The short name is probably ambiguous or resolves to a different `NetWorthType` in this file's usings. For logging I call `ErrorRecorder.LogError` without `this.`, since the recorder is probably reached statically now. I should check the declaration so this does not bind to something unintended. The GUID tag and the Information severity stay as they are.

Other code still needs a look. Any remaining references to the old member names in other report pages or the engine will break, so the rest of the project needs a search for `Insured1`, `Indiv1`, `GroupLife`, `TermLife` and `NetWorthType.LifeInsurance`. `LifeInsurancePremiumsIndiv1`/`Indiv2` on the expense details are property names, not enum members, so I leave them. The catch block still swallows errors and prints a partial page. I am not touching that behaviour, but a build break caught here would not surface as a runtime exception anyway.

A test should build a projection year with policies of each relevant type for each insured code, including a joint one. It should check that group/term sums include only the two term codes. Permanent should equal face minus loan; for example, a 250000 face with 40000 borrowed yields 210000. The joint policy should appear in neither individual column. Cash values should sum only life insurance cash value items owned by each individual, ignoring other net worth types and the other owner.